On desktop or in the editor with a mouse, dragging does not work properly: the touch indicator marker is supposed to follow the drag, but it reads the first touch, and with a mouse there is no touch to read. The marker should follow the mouse pointer when there is no touch, and keep following the first touch on devices that have one.

Right now the drag callback casts its argument to PointerEventData, then converts Input.GetTouch(0).position into canvas-local space with ScreenPointToLocalPointInRectangle and places the TouchIndicator from that. The comment above it admits the marker follows the first touch rather than the pointer data. With mouse input Input.touchCount is zero, and GetTouch(0) is probably an out-of-range call that errors or gives a meaningless position, so the marker never lines up with the cursor.

I'll choose the screen position first: use GetTouch(0).position when touchCount is greater than zero, and otherwise fall back to ped.position. I could use ped.position everywhere, but that might change which finger the marker tracks during multi-touch, so I keep touch behaviour as it is and only add the fallback. The conversion call and the indicator activation logic stay the same. A test should check that a mouse drag with no touches puts the marker at the pointer position, and that a touch drag still tracks touch zero.